The client forms no longer compile against the current business-layer classes. Several calls pass their error-message or id arguments with the wrong parameter modifier. The calls to Tj_reg_timeBF.Insert in the barcode/guide printing and registration paths are among them, and so are similar calls elsewhere. The solution needs to build again, with every call site agreeing with how the business-layer methods declare those parameters. Runtime behaviour must not change. This matters because nothing in the front end can ship or be tested while these calls fail to compile.

In this form, each place that records a print or check state builds a Tj_reg_timeBE. The record gets a state such as 57, or 100 after printing, and Create_by is set to jb_worker.Worker_id. The form then calls Tj_reg_timeBF.Insert and passes a local errMsg with out. The compiler rejects these calls, so the business-layer method most likely declares that parameter as ref now. C# requires the modifier at the call site to match the declaration exactly. The other forms have the same kind of mismatch. LogBF.Insert, Kh_photoBF.Insert and UpDate, fw_reg_srvbodyBF.Insert and the tj_arrangeBF methods are probably ref too. Ins_tt_group_sf_payBF.Insert goes the other way and apparently wants out.

I'll fix the callers rather than change the business-layer signatures. Those methods are shared, and other callers probably already compile against the current declarations. Changing them back would just move the breakage somewhere else. Using ref here costs nothing. Every errMsg in this file is already set to "" before the call, which is what ref needs for definite assignment. The arrangement form's err and num also need to be assigned before the call, and I should check that when I touch that form. For the group-payment calls, out drops the need to pre-initialise, but flag and strError are initialised anyway.

One semantic point needs checking. With ref, a method that never writes the message on success leaves the caller's initial value in place. The photo and arrangement paths treat an empty string as success. That stays correct only if those variables start out empty, so I need to look at their declarations. In this file the Insert result is not inspected, so nothing else changes here. The existing note about the state-100 insert ignoring errors stays as it is. This task only fixes the modifiers.

Every Insert call in this file needs the same treatment: after printing, after the guide, and in both registration-path pairs. The listed forms elsewhere need it too, and the rest of the solution should be searched for other stale modifiers. The real test is a clean build of the whole solution. After that, a quick smoke run of printing a barcode and saving an arrangement should show the same state rows and messages as before.